The operations sort options in the service contract only offer a few fixed presets such as OrderByIcdNameAsc. Clients cannot ask for operations ordered by an individual field like creation date, name, status, type, start or end date, or reference number. The contract should expose one sort option per sortable operation field, as other listing contracts are getting, without breaking existing clients.

Today this contract enum lists hand-picked ordering presets ending with OrderByIcdNameAsc, each marked with EnumMemberAttribute so it serializes over the data contract. Its members carry no explicit numbers, so their values come from declaration order. I need members named after the operation's own fields: CreationDateTime, Description, ExecutionStatus, ExternalReferenceId, Id, ModificationDateTime, Name, the operation dates, geolocation, status and type, PublicOperationSpecificAttribute and ReferenceNumber. Naming them exactly after the properties probably lets the service map a value to a property by name. The same kind of extension is going into the operation type and user-side sort enums.

I append the new members after the last existing one rather than sorting them in. That way every existing member keeps its implicit value, which matters for any consumer that stores or casts the number. I also keep this file's implicit numbering instead of the explicit numbers the Users enums use. The new names carry no direction, so ascending or descending probably has to come from somewhere else; that still needs a look. The code that turns this enum into an actual ordering must handle each new value or reject it clearly. Tests should check that the old members keep their values, that the new names round-trip through DataContractSerializer, and that each new value actually orders the results.